Tidy two small helpers in the print server form. GetImagePath and the method that builds the footer Bitmap each store their result in a local variable only to return it on the next line. Return the value directly so the helpers read more cleanly. Behaviour must stay exactly the same.

GetImagePath builds the layout image path under the "Layout" folder next to the running executable. The name is the modality ID padded by FormatInt to 4, then the film, then cmbFilmSize.Text, then ".png". It assigns this to fn and returns fn. Further down, a helper works out rectangle r. When a footer applies, it sets r.Height to rec.Height minus h minus top, and a comment warns that zero or less makes the Bitmap constructor throw. It then creates bmp from r.Width and r.Height and returns it. Neither local is used for anything else, so both are just noise.

I plan to return the concatenated string and the new Bitmap directly. The expressions themselves stay the same. The string is built from the same pieces in the same order, and the Bitmap gets the same arguments, so the exception case for a non-positive height is unchanged. Nothing else depends on these locals. A test only needs to confirm that the returned path and bitmap size match what they were before.